In a stock count, opening the details of a counted line that was saved without any damage photos does not work cleanly. The view model gets no photo collection at all for that line instead of an empty one. Opening those details should always work: the details panel should show, with an empty list of damage photos, so that counts without photos can be reviewed like any other.

When the stock count cart view model builds a StockCountCartItemViewModel from a saved StockCountCartItem, it maps DamagedItemPhotos with a null-conditional Select into an ObservableCollection. The comment even admits that a line saved without photos keeps null there. Anything downstream that shows item details and binds or enumerates DamagedSelectedItemImages probably trips on that null. The simplest fix is at the source: fall back to an empty ObservableCollection of MediaAttachmentItemViewModel when DamagedItemPhotos is null, and update the comment to match. Guarding every consumer against null would be the alternative, but the null has no meaning beyond "no photos", so normalising it once keeps the rest of the view model simple. Lines that do have photos are mapped exactly as before.

The test should add a StockCountCartItem with no DamagedItemPhotos to a branch-specific stock count cart. It should construct and initialise StockCountCartViewModel on background work and wait for it to go idle. Then it should run ShowItemDetailsCommand on the single item and assert that IsItemDetailsVisible is true and DamagedSelectedItemImages is empty. A random branch id keeps the cart name from clashing with other tests, and the view model is torn down in a finally block.